The manager's server link exposes the live configuration data set through several different accessors: a Config property, a GetConfigDataSet() method, a LocalConfigDataSet member, and one more with an unclear name. Each part of the manager picks whichever it knows about: the user/authenticator view, server setup helpers, site config panels, the JavaScript extension editor and debug tools. This makes it hard to tell whether they all touch the same object, and hard to change how the configuration is supplied. I want one clearly named way for every caller to reach the configuration, with behaviour unchanged.

The user view in this file reaches the configuration through `AppState.ServerLink.Config` everywhere. That covers building the `PlugInLoader`, rebuilding the `authRows` dictionary from the `Site` and `Authenticator` tables, and binding `siteBindingSource`, `plugInBindingSource` and `userBindingSource`. It also covers adding and removing authenticator rows, looking up the default log-in user by plug-in, and resolving plug-in names for the grid's display text. Other parts of the manager reach the same data through `GetConfigDataSet()`, `LocalConfigDataSet`, or a method whose name is unclear. Nothing in the call sites tells a reader whether these are one object or several, and the code only works if they are one.

That assumption is load-bearing. `authRows` is keyed by `SiteRow` and `PlugInRow` instances, and `AddAuthenticatorForPlugIn` adds a row to the `Authenticator` table and then stores it under `CurrentSite`. The cancel and exception paths remove that same row again with `RemoveAuthenticatorRow`. If the table being edited were a different data set from the one the binding sources display, rows would be added where the grid cannot see them, or the removal would fail. So the single accessor I introduce must return the same live instance on every call. It must not fetch or copy anything.

I am choosing a method, `GetConfig()`, over keeping the `Config` property and converting everyone else to it. Several callers already use the method form, and a method leaves room to change how the configuration is obtained without another rename. The name is short and says what it returns, unlike `GetConfigDataSet`, the `LocalConfigDataSet` member, or the unclearly named one. I could instead keep all the old members as aliases, but callers would then keep drifting between them. Every caller needs to move over, so the old names can go once nothing refers to them. I still need to search the whole project for remaining uses of each old name before removing it.

Beyond this file, the same substitution applies in several other places. In the server setup helpers it covers site creation, `CreateNewUser` and the non-system-site lookup. It also covers the port-in-use check in the site config panels, the JavaScript extension editor's plug-in, node-type and authenticator creation and its `HasChanges()` prompt, and the debug filter loop over sites. The editor's null check on `ServerLink` stays in place before the plug-in type loop, so a missing link there still behaves as before.

A few things are worth checking. Many call sites now invoke the method repeatedly, sometimes inside loops over `Site` or `Authenticator`. That is fine only if `GetConfig()` is a plain getter, so I will keep it that way. In the port check, deleted and detached site rows must still be skipped, and that depends only on the rows, not on the accessor. `GetDefaultSite`-style helpers still throw when there is no non-system site. The `HasChanges()` prompt in the extension editor must see pending edits made through any other caller. That is true only if everything shares the one instance.

A test should pin down that two calls to `GetConfig()` return the identical object. Rows added through one caller, such as `CreateNewUser` or `AddAuthenticatorForPlugIn`, should be visible to the binding sources and to `HasChanges()`. In this view, cancelling the authenticator edit form after a row was added should leave the `Authenticator` table as it was. Plug-in names should still resolve in the grid's custom display text.